The Minecraft launcher code that builds the numbered list of release versions, and the launch routine that uses that list to compare the selected version against the minimum version, has misspelled local variable names ("Officila", "Minecafts"). They make the code harder to read and search, and they look careless to anyone maintaining it. Please fix these spellings in both version-listing methods and in the launch routine. Nothing about how versions are numbered, compared or launched should change, and callers elsewhere in the project must not need any edits.

The two version-listing methods each build a Dictionary mapping MVersionMetadata to an int key, counting up from 1 with NumKeySystem. The first uses the release-only versions from Database.Launcher.GetAllVersions(); the overload taking LocalVersion fills mVersionDataList and numbers that. Both name the dictionary MinecraftOfficilaVersions. The launch routine stores the result of CheckMinecarftVersions() in getMinecaftsVersions and then looks up SelectedVersionNum and MinVersionNum by name with FirstOrDefault, relying on 0 meaning "not found". The problem is only the spelling of these identifiers.

I'm fixing just the local variable names: MinecraftOfficialVersions in both methods and a plain minecraftVersions in the launch routine. All of them are locals, so the rename stays inside each method body and nothing else in the project can refer to them. The method name CheckMinecarftVersions is also misspelled, and the code clearly invites fixing that too, but it is public and static and is probably called from other parts of the launcher; renaming it would mean touching those callers, or adding a forwarding alias, and that goes beyond a local cleanup. I'll leave it as is for this change and treat it separately if anyone wants it.

The edge cases here are about not changing behavior by accident. Every use of each variable has to be renamed consistently: the Add calls in both loops, both return statements, and both FirstOrDefault lookups in the launch routine. If one is missed the file won't compile, so the compiler enforces completeness. The numbering itself, starting at 1, the FirstOrDefault default of 0, and the SelectedVersionNum <= MinVersionNum comparison that chooses which launch options get applied, all stay exactly as they are. The existing comments describe that numbering and comparison and remain accurate after the rename, since they don't mention the variable names.

No test should need to change, because no public surface changes. If there are tests around version numbering or the launch option selection, they should keep passing unchanged; what they should still pin down is that keys start at 1 in list order, that a missing name yields 0, and that the branch taken at the minimum-version comparison is the same as before. A successful build plus a quick check that nothing else references the old local names is enough to confirm the rename.